The contract's content-operation vocabulary has been reworked. Item operations now use short verb names. Component operations form their own composition family. The old split between applying a document edit and saving a document is now a single save operation. The editing route still maps onto the old names, so it falls out of step with the contract and stops building. The route should use the new vocabulary, with each legacy editing operation routing exactly as before. The pilot set should list save once, alongside publish and unpublish, so that pilot gating keeps working after the rename.

Today ContractEditingRoute turns each legacy editing operation into a ContentOperation. EditFieldOperation maps to ApplyDocumentEdit. AddComponentOperation maps to AddDatasource or AddComponent, depending on HasDatasourceCreationIntent. A single-id move, a remove without datasource deletes, and a non-empty paste map to MoveComponent, RemoveComponent and PasteComponents. Rename, create (with or without a non-empty branch id), single copy, single unpositioned move and single delete map to the item-named members. Anything else returns null and routes legacy. Separately, a delete with descendants routes legacy unless MutationOperations.DeletesDescendants holds for the backend's capabilities, and that check compares against DeleteItem.

The need comes from the enum. Its members are being renamed, so every reference here has to follow. Item operations become Save, Rename, Create, CreateFromBranch, Copy, Move and Delete. Component operations move under the Composition prefix: CompositionAdd, CompositionCompoundCreate, CompositionMove, CompositionRemove and CompositionPaste. ApplyDocumentEdit and SaveDocument both fold into Save. That fold is the only change that is more than a rename. PilotOperations currently lists both document members, and it now has to list Save once, followed by Publish and Unpublish. If I kept two entries pointing at the same value, the list would carry a duplicate for no reason.

I am keeping the mapping a plain switch and only swapping names, rather than reshaping it. The guards are the meaning of the route. Those guards are the Count checks, the TargetIndex check, the empty-Guid branch check, and the null-or-empty DatasourceDeletes check. They must stay byte-for-byte identical so that no operation changes route. The case-insensitive publish/unpublish handling is untouched. The descendants check keeps its structure and simply compares against Delete.

Elsewhere, PasteComponentsOperation is leaving the Ixrovik.Operations file it lives in. This switch still pattern-matches on it and reads SourceComponentIds, so it has probably moved. I need to confirm that the type still resolves from here with that property intact. MutationOperations and any other consumers of the old enum names also need a look. A few comments here still say RemoveComponent and MoveItem. They are harmless, but I could update them to the new names for clarity.

Tests should pin the full mapping table. Each operation shape should produce the new member, including an empty branch Guid producing Create and a non-empty one producing CreateFromBranch. The shapes that fall through must still return null: multi-id moves, copies and deletes, a positioned move, a remove with datasource deletes, and a paste with no source ids. A delete with descendants should still route legacy when the store does not declare that it deletes descendants. PilotOperations should contain exactly Save, Publish and Unpublish in that order, with no duplicates.